When a creature or hero asks whether a planned destination is blocked, the collision query ignores the destination and only tests where the object is standing now. Spawns and frenzy destination searches can then wrongly fail or hang on a crowded field. The check should test the object's box placed at the target position.

Right now GetCollidingGameObject turns targetPosition into the point flyhorse (the name is unclear) and then never uses it. Each blocking object's BoundingBox is compared against checkingObject.BoundingBox as stored, so the answer describes where the object is now. It says nothing about where it wants to go. A caller that retries new target positions until one is free probably gets the same result every time, which would explain spawning and frenzy searches looping. The sibling implementation in the other namespace has the same flaw: it builds its checking box from Position, so it needs the same fix.

My fix builds a rectangle of the checking object's width and height, centred on the target point, and intersects that with each blocking object. The self-exclusion check and the return-first-match order stay the same. I considered moving the stored box instead, but that would change shared state during a query. Tests should cover two cases. A wave must still spawn, and finish within a time limit, when one huge creature covers the field. A frenzy must find a destination when its centre is driven far away.